Audio cues and analytics events across the UI panels are fired using hand-typed string literals. These include "swoosh", "buttonpress", and long English sentences like "People tap my puzzles from store area." The same strings are copy-pasted into every store panel, the hint panel and the next-episode panel. A typo silently plays nothing or splits an analytics event into two buckets, and renaming a clip or event means hunting through many scripts. I want every panel, starting with the puzzle store panel, to refer to sounds and analytics events by shared, named identifiers. Typos then fail at compile time, and names stay consistent everywhere.

Right now the puzzle store panel calls AudioManager.Instance.PlayAudioClip with the literal "swoosh" in its enable path. It passes "buttonpress" in OnBackButtonClick, OnSettingButtonClick, OnMyPuzzleButtonClick, OnHomeButtonClick and OnResumeButtonClick. OnMyPuzzleButtonClick also sends the raw sentence "People tap my puzzles from store area." to UnityAnalyticManagerScript.Instance.SetAnalyticCustomEvent. That exact sentence is duplicated in the sub-category and season panels. The hint and next-episode panels carry their own sentences in the same way. Nothing ties these copies together, so one mistyped character produces a silent failure rather than a compile error.

I'm introducing two shared names, AUDIO_CLIP_NAMES and ANALYTIC_EVENT_NAMES, and replacing each literal with a member of the matching one. In this file "swoosh" becomes audio_screen_change, "buttonpress" becomes audio_buttonPress, and the my-puzzles event becomes store_mypuzzles. I considered a static class of string constants, which would keep the call sites unchanged. But the member names point toward enums, and that would mean PlayAudioClip and SetAnalyticCustomEvent take the enum type instead of a string. That choice needs checking in AudioManager and UnityAnalyticManagerScript. Whatever the clip lookup and the outgoing event name were keyed on before has to resolve the same way afterward. Otherwise sounds stop playing, or dashboards lose continuity with the old event names. The clip names also read more by purpose than by file ("screen_change" rather than "swoosh"), so the mapping from identifier to asset name needs to be explicit.

The change has to land everywhere at once. That covers the sub-category panel (including its store_back event), the season panel, the hint panel with hints_askafriend and hints_cancel, and the next-episode panel with puzzle_completion and puzzle_completion_title. Any overloads that pass an extra volume argument, such as the 1f in the hint panel, or a data dictionary, must keep working with the new first parameter. Calls in other scripts should get the same treatment, so I'll probably grep the project for remaining string literals.

A test should check that every AUDIO_CLIP_NAMES member resolves to an existing clip in AudioManager. It should also check that each ANALYTIC_EVENT_NAMES member maps to the intended event name, so no analytics history is broken by the refactor.